The OrionMe code has many casts that do nothing, because the value is already the target type. Examples are the profile-read timestamp calculation and the disposal of the communication layer, plus similar spots in the packet parsers, the checksum and CRC code, and OrionProfileRead. They add noise and analyzer warnings. Remove them without changing any parsed value, timestamp or disposal behaviour.

In the profile-read decoding, each timestamp is built by subtracting a TimeSpan of interval times nextReadIncrement minutes from readingDateTimeStart. The product is wrapped in an (int) cast and extra parentheses. The TimeSpan constructor accepts it without the cast, so the cast is probably a no-op for int operands, and I'll confirm that both variables are int. The same expression appears twice: once for the first read and once inside the loop over later reads. Both copies should read the same so they can't drift apart. In Dispose, comLayer is cast to IDisposable before SafeDispose is called. That only works without the cast if SafeDispose accepts comLayer's declared type, which I need to check before dropping it.

The same cleanup runs across the namespace. For the CRC loop, I'll check that dropping the inner byte and ushort casts leaves the outer truncating casts in place, so the low bits, and therefore the CRC, come out the same. The only risk is a cast that was quietly doing a conversion. A test should pin down profile-read timestamps and Read values for a known payload, including a 0xFFFFFF gap, and confirm that disposal still disposes comLayer and sets it to null.